Across the project classes (Internal_MBS, Internal_WMP, RT_AIR and the base Projects namespace), catch blocks report failures through DrabeTix.WriteError. Error reporting should go through SessionLog instead, so that these exceptions end up with the rest of the session's logging and not in a separate place. This covers pre-XBL actions, data-grid population, console COV parsing, building ask and update value lines, and the backward-compatibility check. The messages, the extra argument where one is passed, and the values each handler returns on failure should stay as they are. Only the logging destination changes.

Today every catch block in this class logs through DrabeTix.WriteError. Some calls pass the exception object. Others pass a string built from a fixed prefix plus ex.Message, and CheckBWCompatibility also passes a trailing 0. After logging, all but one handler does its own recovery. The pre-XBL path sets messageError from the resources and returns false. The data-grid path builds errorMessage, nulls rows and returns false. COV parsing sets id and value to -1. The line builders return an empty string or a two-element array of empty strings. CheckBWCompatibility returns true.

What we want is for these errors to land in the session log, and that log is SessionLog. I'm keeping the change to the call target only, not wrapping or rerouting the calls inside DrabeTix. That keeps each call site honest about where it logs. Touching nothing but the receiver keeps the behaviour of every handler the same. I'll keep the overloads exactly as they are, including the mix of one-argument calls and the string-plus-0 calls. That means SessionLog has to expose WriteError taking an Exception, taking a string, and taking a string with an int. I still need to confirm those signatures exist and that the int means the same thing it meant for DrabeTix.

The sibling project classes (Internal_WMP, RT_AIR, the base Projects classes and others) have the same catch blocks and have to be switched together. If only some move, logging stays split. Within this file, I'll search for any remaining DrabeTix.WriteError so none is missed. I won't fix the existing oddities along the way, such as the array-returning helper reusing the CreateAskValueLine message. Changing message text belongs in a separate task.

For tests, I'd force a failure in each handler and assert two things. First, the entry appears in the session log with the same message text as before. Second, the fallback values are unchanged: false for pre-XBL, null rows for the grid, -1 for COV id and value, empty strings for the line builders, and true for CheckBWCompatibility. It's also worth checking that nothing from these paths still goes to the old DrabeTix output.